The player window still gets its settings singleton from the old base class, MDSecoBase. The rest of the application is moving to the renamed base class, AlbeVioBase. The player form must keep saving and restoring its window position and size through the same shared settings object, or it stops compiling and loses its saved layout.

Right now EcoPlayerForm_FormClosing and EcoPlayerForm_Load each call MDSecoBase.GetInstance(). Load passes the "Player" key to LoadWindowState and reopens a window that was saved while minimized in Normal state, so it stays visible. The closing handler stops the player before it cancels. The base class is being renamed to AlbeVioBase across the project, so these two references go away with it. The player options control, the graph forms and the player control switch in the same way.

This is a plain rename in both handlers. The window-state keys and the rest of the logic stay as they are. Because AlbeVioBase is a singleton, the form, PlayerOptions and the player control must all keep reading the same instance. A quick check is that the player still reopens at its saved position and size, and that a window closed while minimized comes back in Normal state.